Today TTP_Printer reports success even when the serial port named in the settings cannot be opened. Writes to that port are silently dropped, so callers believe labels were printed. Settings and printing with an unopenable port should return false, like an empty port name does.

Right now a failed serialPort.Open() is reported through Msg rather than thrown, and the catch in Write swallows every error. So a port name that doesn't exist slips through PrinterSetting and Print: they reach their return paths as if bytes went out. Only an empty source is caught. I want Write to rethrow so the failure reaches the catch blocks in Print and Settings, which already trace and return false. Those blocks should also close _barcodePrint, so a half-opened object isn't left behind. CmdFileSave currently swallows its exception, which would hide a write failure from whatever calls it, so it needs to rethrow too. While I'm in there, ReceiveString should be cleared after FireReceiveHandler. Otherwise every burst re-delivers everything received since the object was created.

For the test, I'm widening the existing rule. Besides an empty source, a port name built from Port plus ".missing" should make PrinterSetting return false, and a following Print should also return false. I'm renaming the test to say "a port that opens".